The loop that turns comma-separated input lines into Property XML elements uses opaque local names, s1 and s2, which make it hard to see what each value holds. The locals should be renamed to describe their contents, with no change to the output, so the conversion is easier to read and maintain.

Today the loop reads each line, splits it on commas into s1, and only when there are exactly two pieces does it format a Property line into s2 and write it out. The behaviour is fine, but s1 and s2 say nothing about their contents. The same vague naming shows up in neighbouring helpers (ttt, rr, res0), and those are getting the same treatment, so this file should match. I'll call the split result parts and the formatted string propertyLine.

This is a pure rename. The split on ',', the Length == 2 check, the Trim calls, the format string and the closing "</Object>" stay exactly as they are. I won't fold the string into the WriteLine call or restructure the loop, because that would blur a review that should only be about names. Lines with one field or with three or more fields are still skipped silently, and I'm leaving that alone. No other file depends on these locals. A test only needs to confirm that the same input still produces byte-identical output, including the skipped lines.